When a call starts or reconnects, the client doesn't tell the voice agent which client-side tools it offers, such as working on the user's Mac when desktop control is on. The agent can't know to use them. The start frame should name the offered tools on every connection, including reconnects.

CallEngine sends a start frame in two places. The first is the initial connect, which passes mode, resume meeting, display name and the first-ever claim. The second is the reconnect path, which sends a fresh start with no resume meeting. Neither carries any notion of client tools, so the agent never learns what the client can do locally. I plan to give ClientFrames.Start an optional list that is serialized as client_tools. I'll feed it from _options.ClientTools at both call sites. A reconnect opens a new session, and the agent there would otherwise lose the tools. The list is optional and defaults to null, so other callers don't have to change. Presumably a null value ends up omitted or null on the wire, much like first_ever.

Where ClientTools gets filled on the options still needs a look. It is probably the app services that build the engine, which decide based on desktop control being enabled. A test should turn on desktop control, start the engine, and read the start frame from the fake server. It should assert that work_on_my_mac is listed and that the list equals exactly what the services report.